Writing a PSID file from Revit stops too early or fails when the model has unusual family instances. An instance with no category breaks name building. An instance whose geometry starts with something other than a geometry instance, such as a bare solid, halts the walk, so later instances are never written. Every furniture solid should be exported in both cases.

In writePsidFile's geometry walk, each geometry object of an element is cast to a GeometryInstance. When the cast yields null, the code returns, which drops the rest of that element's geometry and probably every element after it as well. So a FamilyInstance whose GeometryElement starts with a plain Solid never gets its instance solids written. Separately, the solid name is built from inElement.Category.Name on both the non-instance and instance branches. A category-less element therefore throws, and the export probably reports failure rather than writing the file. The fix is to continue past non-instance geometry instead of returning. The name should also use Category?.Name, so a missing category gives an empty first segment ahead of the colon. I prefer this to skipping category-less elements because their solids still matter to the simulation.

The test builds the imperial demo document and copies the desk into a new FamilyInstance. The copy's geometry is an empty Solid followed by the desk's geometry instance. The original desk's category is then nulled. It asserts writePsidFile returns 0 and that both entries appear: one with "/:Desk" for the category-less desk, and one with "/Furniture:Desk" for the copy. Both must carry the same 24,12,0,84,42,30 box.